The tag-removal cell click handler uses the unclear local names brow and bcol for the clicked row and column. Readers have to guess what the "b" prefix means. Rename them to clear names without changing what the handler does.

The handler returns early if tagBox has no items. It takes e.Row and e.Col into brow and bcol and returns if the row is negative or at least tagBox.Count. If the column is 1, it removes that row from tagBox, removes the same index from currentTags, and enables PublishBtn. The names brow and bcol are unclear. Nothing else in the method explains the prefix, so plain row and col say what the values are. This matches the renames going on elsewhere, such as agp, thisExe2, search1/search2 and explan2width.

This is only a rename. The bounds checks, the column test and the paired RemoveAt calls stay exactly as they are. That includes the comment saying currentTags and the box rows must stay in step. I need to make sure no field or parameter called row or col is shadowed in this scope. There is no behaviour to pin down with a new test. Existing behaviour, such as clicking column 1 removing both entries and enabling publish, should still pass.